On a hunt quest with a spawn limit, spawning enemies breaks when the limit is smaller than the number of quest animals the level wants to place. It raises an error instead of stopping at the limit. Spawning should place exactly as many animals as allowed, with no errors.

When the quest type is Enemy, the spawn loop in GamePlay runs an inner loop over `enemies`. That loop places quest animals and advances `i` using cumulative bounds, giving each type one more spawn than its target. The inner loop never checks `i` against `rand`, so with a small limit it can keep placing animals past the allowed count. After the inner loop, the code places one random animal at `enemy[indexes[i]]`. The old comment admits this assumes `i` is still below `rand`. Once `i` has reached `rand`, that is probably an out-of-range index, or at least a spawn beyond the limit.

I will add `i < rand` to the inner loop condition, and break before the random spawn when `i >= rand`. I prefer this to clamping the bounds up front: it keeps the cumulative-bounds logic intact and stops exactly at the limit. The test uses Jungle level 3, where the totals are rabbits 3 and deer 2. It sets the hunt quest to `_Limit` with Min 3 and Max 4, clicks SpawnEnemies, and checks that exactly three new Respawn-tagged objects appear, all Rabbit clones, with `Host.Errors` empty.